The project's C# code is written in mixed styles. In the UI token class, method declarations put a space between the method name and its parameter list, as in `Awake ()` and `SendTo (OMSlot slot)`. Calls in the same file, such as `group.Select(this)`, have no space. I want one consistent declaration style across the codebase so the code reads uniformly and later diffs show only real changes. Behaviour must not change.

Right now `Awake`, `OnClick`, `Highlight`, `UnHighlight`, `FindGraphic`, `SendTo`, `IsSelected`, `Release`, `Hide` and `Reset` are all declared with a space before the opening parenthesis. Every call site in the file, such as `GetComponent<Button>()`, `group.Unselect(this)` and `gameObject.SetActive(false)`, is written without one. That mismatch is the whole problem. Alongside this, the rest of the codebase is being reformatted: interfaces and classes such as `PopUpHandler` and `UniqueLessonManager` are moving to the same spacing, and some of them also to four-space indents and braces on their own lines. In this file I only close up the declaration spacing. The tabs, the same-line braces and the comment stay as they are, so the change stays small and easy to review.

The change is purely whitespace, but a few things still matter. Unity finds `Awake` and `Reset` by name, and whitespace doesn't affect that. I must not rename anything or change any signature or access modifier while editing. In particular, `Reset` keeps its public signature and `FindGraphic` stays private. The parts of the file outside these methods probably need a quick look for any remaining declarations in the old style. There is no logic to test. The check is that the project still compiles and that token selection, highlighting and hide/reset behave exactly as before.